In the line validator's arc-checking loop, the local holding the third point of each arc is called `end2`. The name says nothing about what the point is, and it reads like a second endpoint of something unrelated. It is used for point validation, the interpretation check, arc construction and advancing `curr`. A reader following the arc-chain logic has to work out its role every time. The variable should have a name that says it is the arc's end point. Validation behaviour must stay exactly as it is.

Inside the loop that walks an arc chain, the code takes `line[i + 2]` as the point after the arc midpoint. It runs `ValidatePoint` on it and requires its interpretation to be `ArcEnd` or `ArcBegin`. In 2D it passes the point to `ArcSegment2D.TryCreate` together with `curr` and `mid`. Finally it assigns it to `curr` after `i += 2`, so the while test can see whether another arc starts there. All of these uses refer to one role: the arc's end point. The name `end2` hides that. It suggests a numbered sibling such as an `end1` and makes the chaining step, `curr = end2`, harder to read.

I am renaming the local to `arcEnd`. That pairs naturally with `mid` and with the comments, which already speak of "the mid and end points" and "the last arc end". I considered names taken from the interpretation enum, but the point may legitimately be `ArcBegin` when arcs chain. `arcEnd` describes its position in the current arc rather than its interpretation, which is the accurate meaning. Every occurrence is within this block, so the declaration and its five uses change together and nothing outside needs touching.

This is a pure rename: no condition, index or returned resource string changes. Existing tests for arc validation should keep passing unchanged: the consistent-interpretation failure when the third point is neither `ArcEnd` nor `ArcBegin`, `ArcLinear` for collinear points, and chained arcs advancing correctly. They are the check that behaviour is preserved. No new test is needed.